The red-point checks in UpAndRedPointManager are hard to read because several locals have placeholder names. In the six-part equipment recast check these are num, num2, num3, num1 and flag. In the Monday lucky-draw check the mission table is held in a variable called list. Anyone working on these checks has to work out what each value means before they can reason about when a red point appears. Please give these locals names that describe what they hold. The red-point results must stay exactly the same, because this is a readability cleanup only.

The recast red-point check reads the LiuDaBuWei mission data for the equipment part. A loop counter named num1 walks four bit positions through BitOperator.GetBitFlag. A boolean named flag records whether the FB_FunctionBase unlock parameter is at or below the player's level. When none of the quick conditions fire, the code reads LiuDaBuWeiTimesMd into num, passes num / 100 to TimeCheckHelp.CheckRefreshTime with a daily refresh type and stores the result in num2. It then sets num3 to 3 if the stored day differs from num2, and to num % 100 otherwise. A red point shows if num3 is above zero. Further down, the Monday lucky-draw check takes FB_MondayLuckDrawMissionsProvider.Instance.ListData into list and looks at its first three entries.

None of this is wrong. The problem is only that the names hide the meaning. The mission data value packs two fields together: the part divided by 100 is a day stamp, and the part modulo 100 is a remaining count. num3 is in effect the number of recasts left today, with the 3 fallback after a refresh. flag means "level requirement met". So I will rename num to timesData, num2 to refreshDay, num3 to leftTimes, num1 to bitIndex, and flag to levelReached. In the lucky-draw check, list becomes missionList, which also stops the local sharing the name of the generic type it holds.

I am limiting this to renames on purpose. The code invites bigger tidying. The condition reads LiuDaBuWeiTimesMd once and then reads it again in the else branch. It combines !b1 and levelReached with a non-short-circuit &. The magic numbers 100, 3 and 4 are inlined. Folding the two reads into one, switching to &&, or pulling out constants are all reasonable, but each touches behaviour or evaluation order in ways that deserve their own review. The & on two bools gives the same result as && here, but I would rather leave it alone than change it quietly. b1 is also vague. I am less sure what the UnLockLiuDaBuWeiFlag bit means in practice, so I will leave its name until that is confirmed.

The edge cases come down to scope. Each renamed local must be used only inside its own method, so no other code has to change. I will check that the new names do not shadow any field or any other local in those blocks. The lucky-draw loop still indexes the first three entries of missionList without a bounds check. That keeps its current behaviour, which I am not touching in this cleanup.

Because the logic should come out identical, a test should pin down the red-point outcome for representative inputs before and after. For recast, cover these cases: enough MustItemId items; LiuDaBuWeiTimesMd modulo 100 above zero; the part not yet unlocked while the level is reached; and a stale day stamp with a zero remaining count, which yields the 3 fallback and a red point. For the lucky draw, cover the free-draw window and a mission at stage 1. Matching results across all of these confirm the renames changed nothing.